The ZombieQ class has the same attack-timing logic written out twice: once for hitting the player and once for hitting the crystal. Each copy starts the timer and fires once per attackTimeInterval. Because the copies can drift apart when one is edited, the timing should live in one place. Attack behaviour must stay exactly the same.

Right now two branches carry identical timer code. One is the player-attack branch, the final else after the destination handling. The other is the crystal branch under NearTarget(ZombieQModeManager.destroyObjPos.transform). Both treat a beginAttackTime of 0 as "not started" and set it to Time.time. Then, once Time.time - beginAttackTime is at least attackTimeInterval, they reset beginAttackTime and deal damage, calling ApplyDamagePlayer in one branch and ApplyDamageCrystal in the other. I'll pull that into a private bool helper, AttackDue. It does the start and reset bookkeeping and returns whether an attack fires this frame. Each call site then reduces to a single conditional around its own damage call. Passing the damage action in as a delegate would also work, but a predicate reads more plainly and keeps both damage calls visible at their call sites.

Behaviour has to match exactly. The first qualifying frame only starts the timer. The >= comparison stays. Elsewhere, beginAttackTime is probably reset to 0 to restart the cycle, and that has to keep working because the helper still treats 0 as unstarted. Both paths share the one field, as they already do now. A test should check that damage fires once per interval and never on the frame the timer starts.